The note-fiscal reports only work when opened from the regular list of notes. Opened from the archived-notes list, every database lookup still goes to the regular list's data context. That context is probably not set there, so the report fails, or it reads the wrong notes and items. The report should query whichever list opened it: the regular notes or the archive. That covers the main note query, the item lookups for the selected product, the per-note product gathering, the unit lookups, and the item-name check used for occurrences. Archived notes need the same reports as current ones.

Right now the report builds every query from the static `ListaNotasFiscais.Contexto`. That includes the main `fiscal_nfe` query filtered by company, situation and entry/exit, and the deferred `fiscal_nfe_item` query by `codi_produto`. The same holds for the per-note query that gathers distinct product codes not yet in `listaIdProdOcorrencias`, and for the per-product lookup of distinct `unid_medida` values. The item-name helper `mudancas_Ralvavia_22_04_2021`, in the other file, does the same. `ListaNotasFiscaisArquivoMorto` has its own `Contexto`, but the report never looks at it. So opening the report from the archive either hits a null context or runs against the regular list's context, not the archive's.

I want one place that answers "which context opened me". I'll add a private static `Contexto` property on the report that returns `ListaNotasFiscais.Contexto ?? ListaNotasFiscaisArquivoMorto.Contexto`. Then I'll point every query at it. I could pass the context in through the constructor, which would be more explicit. But the report already reads other static state, like `TipoCfopEntradaSaida` and `DocumentosCancelados`. It also reaches the list's context statically, and the helper in the other file would need the same plumbing. A static fallback keeps the edit small and matches how the code already works. The helper is probably in a partial of the same class, so it can use the new property directly. I still need to confirm that before relying on it.

The fallback picks the regular list's context whenever that one is non-null. So it is only right if the regular list's `Contexto` is null, or is the correct context, whenever the report is opened from the archive. I still need to check whether each list window clears its static context on close, and what happens when both windows are open at once. If both are null, the property returns null and the queries fail as before. Nothing else in the query logic changes: the filters, the `Distinct`, and the deferred query that re-runs per note all stay the same.

A test should open the report from the archived list and check that the notes, the product items and the units come from the archive's data. It should then open the report from the regular list and confirm the output is unchanged. The occurrence text should still switch to "TodoItem" when an item name matches, in both cases.